In the headless host, the customer service window has no way to type a question. The window opens, but its question input is missing, so nothing can be written and sent. It should be possible to type a question into that window and send it the way a player would. This matters because the feedback flow can't be exercised headless until it works: a typed question should go out, and a second one should be refused while the first is still unanswered.

PrefabData fills in what the window prefabs would normally carry beyond blank widgets. That covers the login panels, the endless lists and their row prefabs, the shop toggles, and the target message's label. Nothing is set up yet for CustomerServiceBhvr, so its SendInputList stays empty. Its SureBtn handler probably reads the typed question from that list. So a typed question never has a widget to land in, and clicking SureBtn can't send anything meaningful.

I'll follow the pattern already used for TargetShowBhvr. Take the first CustomerServiceBhvr under the root (including inactive ones), create a placeholder named "SendInput0" with a UIInput, parent it to the behaviour's transform without keeping world position, and set SendInputList to a new list holding just that input. The name matters because the input command addresses it as CustomerServiceBhvr/SendInput0. One line is enough, since the list's size comes from the prefab and the send path uses index 0. A Toggles-style helper would be overkill for a single input. The new List requires adding System.Collections.Generic, and the summary comment should mention the question line.

The test should open the window through the hall, menu and help screens and type a question. After SureBtn, the input at SendInputList[0] should be empty again, which shows the question went out and the field was cleared. A second question sent before any answer should end in an E_ECode_FeedBack_HaveUnAns refusal. That pins down both the widget wiring and the server-side limit of one open question.